Three problems need fixing in the print and forecast controller. The report header is reserved at a fixed height that may not fit its last text line, "- Fecha final:", when font metrics differ, so text can be clipped. Choosing a default printer hits every printer whose name merely contains the requested name, and the wrong printer can end up as the user's Windows default. The quarter and year views also enable or disable their navigation command by comparing against the wrong year, so it is blocked on the wrong period. Each should follow the real text height, the exact printer name and the current year.

The header height is hard-coded to 150.0. The comment says everything is drawn between y = 5 and y = 140, and that the height must stay above the last line plus its 12-pt height. A 12-point size is not a 12-unit line, though, and the real line height depends on the Tahoma metrics. I'd rather measure it than guess a margin. Setting HeaderHeight to 140 plus the height of a FormattedText for "- Fecha final:" in Tahoma at 12.0 makes the reserved space follow the font. Page 0 still reserves that space without drawing a header, so I only update its comment to stop quoting 150.

SetDefaultPrinter uses Contains on each WMI printer name. Every printer whose name contains printerName gets InvokeMethod("SetDefaultPrinter"), and with several matches the last one wins. That setting persists for the Windows user. I'll switch to string.Equals with OrdinalIgnoreCase, because Windows printer names are not case-sensitive. I'll also wrap the ManagementObjectSearcher and its collection in using blocks so the WMI handles are released. The same routine exists in the Source-side helper and needs the identical fix there, or the two paths will disagree. A test should check that a printer whose name only contains the requested name is not chosen, and that a case-only difference still matches.

The CanExecute logic for the Trimestre case requires _firstDay.Year to equal DateTime.Today.AddMonths(-3).Year. From January through March that is last year, so a quarter in the current year never disables the command, while one in the previous year with a matching month does. The Year case compares against AddMonths(-11).Year, which is the previous year in every month except December. The command is therefore blocked on last year instead of the current one. Both checks should compare against DateTime.Today.Year. In the quarter case, the month test inLastMonths stays as it is.

Tests should pin the dates near year boundaries. With today in February, a quarter starting in January of this year should disable the command, and one starting last December should not. In the year view, the current year should disable it in any month, including December.